The folder tree's right-click menu currently offers only "rename" plus the shared refresh entry. To bookmark a folder, a user has to go somewhere else, even though the bookmark view in the second tab of the folder palette now shows bookmarked folders as a tree. Add a way to bookmark the folder under the cursor straight from this context menu. It should be disabled when no node was hit or when that node cannot be bookmarked. Bookmarking is something people do while browsing the tree, so the command belongs there.

Today the folder tree's context menu class builds a ContextMenuStrip with one rename item and then lets DAPContextMenuRefresh add the refresh entry. When it is shown, it remembers the right-clicked node in targetNode and enables rename only when the node is non-null and mainController.EventCanRename.Request(node) agrees. The rename handler selects the target node and calls BeginEdit on it. Nothing in this menu can bookmark a folder. The bookmark view has become a DAPFolderViewBase tree that subscribes to EventAddBookmarkNode, so the controller side already has an entry point that takes a TreeNode.

My plan is to add a second menu item that copies the rename item's pattern. It is placed after rename and before the refresh entry, and its text reuses the existing LOCAL0035 resource. Its enabled state comes from a node-null check plus EventCanBookmark.Request(node). Clicking it calls EventAddBookmarkNode.Request(targetNode). I route through the controller event rather than touching the bookmark view or the bookmark list directly. That keeps this menu unaware of how bookmarks are stored and lets the bookmark tree update itself through its own subscription. I still need to confirm that EventCanBookmark exists on the controller and answers correctly for nodes that are already bookmarked or are not real folders; that probably needs adding alongside this. The item gets a Name, "menuItemAddBookmarkFolder", so it can be found in tests or automation. The class summary needs updating to list the new entry.

Edge cases: right-clicking empty space gives a null node, so the item must be disabled and the click handler guards against null anyway. A test should pin down three things: the enabled state follows EventCanBookmark for a given node, clicking raises EventAddBookmarkNode with exactly the right-clicked node rather than the selected one, and the order of the menu items stays rename, add bookmark, then refresh.